The bootstrapper's end-to-end kiosk tests check logging in and scanning, but several behaviours a lane depends on have no coverage. The first is the customer commands on the receipt screen: manual code entry, cancelling the shopping, and declaring an own bag. The others are the lane light following the lane's state, the alert raised when a customer with a non-empty receipt leaves the camera's view, and the status snapshot giving a security-scale alert as readable text instead of a raw localization key. These tests are needed so that regressions in these paths show up before a lane goes out.

Today the test class logs in and scans, then checks the order of codes on the receipt, and that is all. It does not cover the receipt-screen commands, the beam light, camera-driven alerts, or what goes out in status snapshots. Each of these spans several parts of the system: the HTTP message server, the cash register stub, the security scale and the alert service. Only a running kiosk exercises them together, so this class is the right place to add the tests.

Most of the new tests have to wait for something to happen asynchronously. I'll write one polling helper that checks a condition every 100 ms for up to 200 tries and then asserts it with a message, and reuse it everywhere except the light test, which polls the pattern itself. An HTTP send helper aimed at the kiosk's ListenerPort covers both the remote-management commands and the register's message and cancelMessage posts. To count sales I'll read LorleRelRegisterService.Receipt and count positions by PLU. Scanning goes through StartTests.Scan and then waits until that count goes up, so later steps don't race the register.

Several scenarios need an empty open lane: the own-bag command only runs with no receipt, and the light should show its "open" pattern. Reaching that state takes a few steps. I log in, sell one article, and void the shopping from afar. The void uses 051's remote command, which returns a question with a PosActionId; I answer yes with Result 0, expect "Accepted", and then wait for the receipt to be gone. After that I take the weight off the bagging area by subtracting the security scale service's current weight through the scale manipulator, and wait for the AwaitingCustomer state. I prefer this to resetting internals directly, because it follows the path a real lane takes.

The receipt-command test pins the command ids and their order. It runs manual entry, then asks to cancel and answers no. Then it empties the lane and opens the own-bag screen and cancels it. That screen's type is reached by name and reflection, probably because it isn't visible to the test project. The light test polls BeamManager.CurrentPattern and asserts on a "state: pattern" string so a failure shows which step went wrong. It covers green_on when open, green_blinking with a receipt, softalarm while an attendant question from the register is pending, and back to green_blinking once the register cancels the message and the reply completes.

The other files need changes too. The kiosk fixture needs a free StatusPort written into StatusUploadPort, and a detection-server stub whose URI goes into ServerUri. The stub starts with Detected true so other tests aren't disturbed, and it is disposed with the kiosk. Both out-of-sight and snapshot tests restore what they change in finally blocks: the camera goes back to detected, and the extra 300 units come off the scale. That way a failed wait doesn't leave the lane broken for the next assertion.

For the out-of-sight alert, the test should show both that a CustomerOutOfSight alert appears with a non-empty receipt and that it clears once the customer is detected again. For snapshots, a StatusReceiver on StatusPort collects payloads. I look for any Alerts array entry whose Type starts with SecurityWeight after adding weight that is not the milk's, and assert its Message does not contain the raw "SecurityScale.EventDescription." key, which means the description was resolved to a sentence.